When a user reopens, from the history page, a video that was watched without a box (a history entry with box type -1), the video should play and its recommendation list should fill in. Today the recommendations probably never load for such entries.

In history mode, UpdateCommonVideoData takes the category id from the history item's string id and runs it through int.Parse. A non-numeric id throws, and the exception is caught and logged. For a video with no box, that id is probably not a usable number, so the recommendation data never gets requested. I would rather treat a missing box as category 0 than keep relying on the catch. The catch only hides the failure, and the user is left with an empty list. I'll update the doc comment to match. Nearby, the album path has two problems: an empty contents list throws inside the callback, and a failed fetch leaves the category switched to the album. I'll restore the previous album and category type on failure or empty results and show the data-fail toast.

The test reports a play log with boxType -1 for "v1002" and opens history. It taps that card and waits until "v1002" is playing. It lets the player run for a few seconds and taps to bring up the controls. Finally it checks that a VideoRecommendItem with non-null cardData exists.